In the uninstall-language dialog, ticking or unticking packages with the keyboard (for example, the space bar) does not update whether the Uninstall button is enabled. Only mouse clicks do. Keyboard users should get the same button state as mouse users.

Right now the only handler on lstPackages is the one for MouseUp. It sets btnUninstall.Enabled to true when at least one item is checked and not every item is checked. When a checkbox changes from the keyboard, no mouse event fires, so the button keeps its old state. That state can be wrong in both directions: enabled with nothing ticked, or disabled with some ticked.

I am adding a KeyUp handler that applies the same rule and wiring it next to the MouseUp subscription. I use KeyUp rather than ItemCheck because the existing code already reads CheckedItems after the input has finished. ItemCheck fires before CheckedItems is updated, so it would need extra handling of the new value. The condition is simply repeated; a shared helper would be tidier, but it is not required. A test should tick items with the space bar and check the button state for none, some, and all items ticked.